In the enemy's ally-attack code and its death check, the code has extra parentheses around plain comparisons and repeats `this.` where nothing needs it. This adds noise and style-checker warnings when reading the attack and death logic. The wanted result is cleaner code that behaves exactly as it does today.

Right now the ally loop skips any ally whose `Vector3.Distance` to this enemy is at or beyond `allyRange`. It fetches `GoblinAlly` or `SkeletonAlly`, and if that ally is not dead it calls `DamageEnemy(this.allyAttacking, this.transform)` and sets `allyHit`. After those branches, the death check `(health <= 0) && (!dead)` sets `dead` and disables `agent`. The parentheses are redundant because `<=` and `!` bind tighter than `&&`, and the distance call needs no wrapping before the `>=` comparison. The `this.` qualifiers are also redundant, since no local or parameter named `allyAttacking` or `transform` is in scope in this block.

I'll strip only that noise. I'm not reworking the loop, the duplicated goblin and skeleton branches, or the timing the comment describes, where a lethal hit takes effect on the next Update. That would change behavior and belongs in a separate task. Evaluation order and semantics stay the same, so there is nothing new for a test to pin down. Existing behavior tests, if any, should still pass, and a compile check is the main thing to confirm.